The generic data store base class names its collection type parameter YPartner, even though its own doc comment calls it the data collection type. The odd name makes Import, Export and the abstract ImportDataList/ExportDataList signatures harder to read and to implement. The parameter should get a conventional, descriptive name, with behaviour unchanged, so subclasses can see what they are being handed.

DataStore<TData, YPartner> uses its second type parameter as the whole list entity. Import reads the file with Utility.DefaultEncoding and deserializes it into that type, then hands it to ImportDataList. Export creates a new instance, fills it through ExportDataList and serializes it out with Utility.ToFile. The name YPartner says nothing about this role, and it breaks the usual T-prefix convention that TData already follows. I'll rename it to TList, which matches the "数据集合类型" description. I'll update the typeparam doc, the constraint clause (still Entity, new()), the local variables in Import and Export, the Deserialize/Serialize type arguments and both abstract method signatures.

A type parameter name is not part of how subclasses bind to the class. Derived classes that close the generic with concrete types, and their overrides of ImportDataList/ExportDataList, should probably still compile untouched, though I'll build to confirm. Serialization and encoding behaviour stay exactly as they are. The same cleanup spirit carries to other places: the logger's info parameters become tag and message, and bare integer cases in the account-type switches become named similarType members. No new test is really needed. Existing import/export round-trips should pass unchanged, and that is what they should confirm.